Group management is missing. A user can't invite someone to a group, remove a member or an invitation, or edit what each member may change: users, contacts, preferences, resources, the project template, reports and assignee groups. A user also can't pick which of their groups is the primary one. Teams need this so they can share work without going through the server by hand.

Right now the service contract has no way to change which group is primary. SaveGroup only says that members may store the group. MemberRecord carries Email, Status and InvitationStatus but no privileges, so there is nothing a client could edit or round-trip. I'll add the seven Can… booleans to MemberRecord so they serialize with the group. I'll add SetPrimaryGroup on the contract, and extend the SaveGroup doc so it says a removed member loses the group and an invited one joins at their next login. The server implementation behind that still needs a look.

The wrapper hands out member handles from a group, so GroupRecord needs somewhere to keep them so they are freed along with it. I'll make that a [NonSerialized] internal list, so it never travels over the wire. Edge cases for the wrapper side are: inviting someone already present, an invitee who signs in, removing both members and invitations, and a save that would leave no active member who can change users. Tests should cover invitation acceptance at sign-in, removal taking effect for the removed user, privilege round-trips, refusal for non-user-changers, and changing the primary group.